The game's outgoing messages use bare numeric sub-command codes (1010 and 1011) when sending the play/bet request and the exit-game request. These magic numbers are hard to read and easy to get wrong. The sends should use the named sub-command identifiers already defined for the game protocol.

In three places the code calls GameManager.Instance.SendGameData with main ID 2000180 and a literal sub ID. Two are exit paths, one in the quit handler whose comment says it reuses the exit button's command and one inside a dialog callback, and both pass 1011 before calling GameBase_QuitGame. The third, in the betting branch that builds dataParam with cbLevel, passes 1010. Readers can't tell what 1010 or 1011 mean. If the protocol values ever shift, the literals would silently drift from the ASS_GAME_TYPE enum.

I'll replace them with casts of ASS_GAME_TYPE.GM_SUB_C_HAND_EXITGAME and GM_SUB_C_PLAY. I still need to check that these members equal 1011 and 1010, so the bytes on the wire stay identical. I'm leaving the literal 2000180 alone, since I haven't confirmed a matching enum for it. A quick test is to capture the sent sub IDs on exit and on bet and confirm they are unchanged.